The black hole plane skill component is hard to read and tune. Its cooldown and the explosion effect name are bare literals in the code, while the companion bomb plane skill has the same kind of literals (cooldown, launch range, bomb count, effect name) and the two may drift apart. Locals carry meaningless names like `gameObject` and `num`, and one call reads `gameObject.gameObject`. I want these tuning values named and shared, the locals given clear names, and the code simplified, with no change to how the skill plays.

Right now `Init` sets `skillCD` to 5 seconds, and the explosion spawns the "blackHole" effect from a string literal. `TriggerSkill` creates one bomb in the bullet layer and aims it at `GetArrivePos`. That target is a random 300 to 450 units along the plane's up vector, in local space. The bomb's damage is skillAtk / 5, never below 1. `BombPlaneSkillCom` repeats the pattern with its own literals: 5 for the cooldown, 400 for the `BombPos` offset, 3 bombs, and "chestBombExplode". Nothing is wrong at runtime. The cost is that tuning means hunting for numbers, and the local called `gameObject` shadows the component's own `gameObject` property, which is confusing.

I'll replace the cooldown with `SKILL_DURATION` and the effect name with `ENEMYBLAST_EFF_NAME`, so both plane skills use the same names. These are probably meant to live on the shared `PlaneSkillCom` base. I still need to confirm where they are declared and what values they hold. The main risk is the effect name. Before this, the black hole skill used "blackHole" and the bomb skill used "chestBombExplode". If both now resolve to one constant, at least one skill's visual changes. I need to check that this is intended, or else keep two names. Likewise, `SKILL_DURATION` must equal 5 or the cooldown changes quietly.

The rest is cosmetic. I'll rename the local to `bomb` and call `bomb.Reset()` directly, since `gameObject.gameObject` is the same object. In `GetArrivePos` I'll rename `num` to `distance` and return the expression directly. I'm keeping the damage formula and the 300–450 range as they are. They are already documented by comments, and the change is about naming, not retuning. The same renames and constant swaps go into `BombPlaneSkillCom`, including `BOMB_COUNT` for the loop and `SKILL_RANGE` for the `BombPos` offset.

A test should fix the behaviour in place. The cooldown should remain 5 seconds. One bomb spawns per trigger here, and three in the bomb skill. The black hole target distance should stay between 300 and 450 units ahead of the plane. Bomb damage should be max(1, skillAtk / 5). The explosion prefab loaded for each skill should be the one intended.